The GB50017_2013 equation classes pass the log priority to AddEquationToLog as the named argument `priority:`. That ties every call site to the helper's parameter name. The calls should stop depending on that name and must keep logging each equation at the same priority.

Each equation class here logs its working through AddEquationToLog. Both branches of the if/else make the same kind of call: a format string, a string array of display values, a clause reference, and `priority: EQuationPriority.Low`. The clause reference is empty in this class, while other classes pass "11.2.2-1" or "R 8-35". The priority is the only argument passed by name. The helper's signature is probably being reworked, so I want these calls not to depend on that parameter's name. I will pass the priority as a plain fourth positional argument.

I could rename the named argument to match a new name, but that keeps the same coupling. Passing it by position only works if the priority stays the fourth parameter. I need to check that the helper has no new optional parameter ahead of it, and no overload that would take the enum in that slot. The same edit has to go into every equation class that uses this pattern, in both branches.

A build confirms the calls bind. A test should check that each equation is still logged at its old priority, for example Low here and TooLow or Normal elsewhere, so that output filtered by priority does not change.